Several UI tests repeat the same eight-line walk from the Main menu to the Versus-mode controllers screen. They also read the match screen's state field by hand in several places. This makes the tests noisy and means each copy must be fixed separately when menus or field names change. The tests should share one definition of each.

In this test, as in the match test, the navigation clears Game.LeftPlayers and Game.RightPlayers and then calls Pick three times, with options 0, 1 and 18. After each pick it calls WaitUntil on the menu names "Play", "Config_Versus Mode" and "Controllers Config". I'm moving that exact sequence into one method on GameRunner that takes the pad, and keeping the clearing of players inside it. That keeps the helper's precondition honest: it starts from Main with no players chosen.

Reflection on GameScreen's "state" field shows up in the match test's private State helper, in Serve, and in a third test. A property on the runner is the better home for it, since Serve already lives there. While in that file, I'll drop the unused menu local in Pick and the Hold method, which the tests should no longer need. I'll probably grep to confirm nothing calls Hold. Behaviour must not change, so this test should still reach the requisites message "Versus mode needs a player on each side." after pressing A.